The test for an avatar item whose bundle cannot be downloaded points at a made-up URL scheme. It never makes a real HTTP request, so it cannot tell apart the cases that matter. A bundle the server says does not exist (404) should be given up at once. Other failures, such as a 500, should be retried up to the download limit. In both cases the avatar must still be told the item is applied and the item must stay unloaded. The tests should cover both cases against a real local server and count the requests. The successful-equip test should also confirm that exactly one request was made, for the expected path.

Today the give-up test builds its item with "nobundle://items/hat.unity3d". Whatever the download code does with that scheme, it is not an HTTP response. So the test only shows that `ItemAppliedEvent` fires once and the item ends unloaded. It says nothing about how many attempts were made or whether the HTTP status affects retrying. The comment claims the item is tried MAX_DOWNLOAD_TRIES times, but nothing counts the tries. The download path in `DisplayedItem` still needs a look, to confirm it stops on a 404 and retries other failures as I intend to assert.

The equip test already spins up an `HttpListener` on a port found by briefly binding a `TcpListener` to port 0. It answers one request with a small fake bundle. The server is hand-built inline, answers only once and records nothing. I want the same kind of server in both tests, so I'll move it into a static helper. The helper takes the status to answer with and a list to record request paths into, and hands back the base URL. It writes the bundle bytes only when the status is 200. After each answer it re-arms `BeginGetContext`, so retries reach it. A single-shot callback would leave a second or third attempt hanging instead of failing, which would hide the retry count.

Stopping the listener completes the pending `BeginGetContext`, and `EndGetContext` then throws. The callback must catch that and return quietly, or it would fault on a pool thread after the test is done. Requests arrive on thread-pool threads while the test thread reads the list, so I'll lock the list when adding. The port probe has a small window in which another process could grab the port. That risk is inherited from the current test, and I'll accept it rather than add more machinery.

The give-up test becomes a theory with two cases. A 404 should produce exactly one request. A 500 should produce three, which is what I expect MAX_DOWNLOAD_TRIES to be. The existing wait for `applied > 0` stays, and so do the ten extra frames afterwards, so a stray late retry would still show up. Only then do I stop the server and assert. I'll check that `applied` is exactly one, that the request count matches, and that `IsLoaded` is false and `gameObject` is null. Counting requests rather than inspecting internal state keeps the test tied to observable behaviour: what hits the server.

In the equip test I replace the inline server with the helper at status 200 and build the hat's URL from the returned base URL. After the model-loaded wait, I assert that the recorded requests are exactly the single path "/items/hat.unity3d". This catches a duplicate download or a wrongly built URL, not just the eventual placement of the item on `bodyGO`. The rest of that test, including the name and layer checks on the placed item, stays as it is.

Both tests still call `StandIn.Reset()` at start and end, and they need nothing else in the file to change beyond the new helper. If the 404 case turns out to make more than one request, that exposes a real gap in the download code rather than a problem with the test.